The game data loads only missions and mopub suppression settings. The weapons and their upgrade trees in the data file are never read, so the shop and the upgrade screen have nothing to look up. Load them so both can find weapons and upgrade trees by id.

Right now GameData.Load parses the XML root and fills `missions` from each mission node, keyed by id. Nothing reads the weapons or upgrade trees, yet the weapon shop item resolves its weapon through `Main.Instance.Data.weapons[weaponId]`. The upgrade screen likewise looks up `Main.Instance.Data.upgradeTrees[treeId]` to refresh the selected node and draw connectors. I'll add two dictionaries alongside `missions` and fill them in Load the same way. For weapons I read "weapons/weapon" and call WeaponData.Parse. For trees I read "upgradeTrees/tree" and call UpgradeTreeData.Parse. Both are keyed by their parsed id.

Following the mission pattern keeps ordering and error behaviour consistent. Dictionary.Add throws on a duplicate id, and I'd rather a typo in the data fail loudly at load than be silently overwritten. Initializing the fields inline means a data file with no such sections still leaves them empty rather than null. A test should load the game and check that a known weapon id and tree id resolve, with the tree's nodes in document order.